Sales written outside the delivery entry screen don't behave like sales saved there. A quotation's 結轉 and TL400's imported orders insert delivery rows directly, so stock, last sale dates and customer balance don't follow, and the 收款期限 isn't set. Sales saved through DL110 don't get the due date (delivery date plus the customer's PayDays) set either. Purchases and returns saved through PR110 have the same gap with the supplier's PayDays. Every sale and purchase should end up with the correct due date and the same follow-up effects, however it was created.

Today UpdateData in DeliveryOrder pushes the master and detail tables through the two data adapters and then runs UpdateFollowing on the changed keys. Nothing computes LimitDate. The comment I'm working from says sp_ShiftDelivery sets it as the date plus the customer's PayDays, but a DL110 save leaves it however it was. Meanwhile QuotationOrder's 結轉 and TL400 write DeliveryMaster and DeliveryDetail with SQL of their own, so UpdateFollowing never runs for those sales.

I'll compute LimitDate just before the adapters write. For each added or modified master row, I read ISNULL(MAX(PayDays), 0) from Customer on one open connection. The MAX and ISNULL give 0 for an unknown customer instead of a null. The row is only touched when DeliveryDate is a date, and the value is formatted yyyy/MM/dd. For sales written elsewhere, I'd rather not copy the follow-up logic into every writer. Instead a public SaveAgain(DeliveryID) reloads that one sale through CreateDataSet, marks every row Modified and calls UpdateData. That gives one path for both the due date and UpdateFollowing. QuotationOrder calls it after its procedure, and TL400 calls it after each order's details. PurchaseOrder needs the same SetLimitDate against Supplier. It is limited to PurchaseProperty below '4', which I take to cover purchases and returns.

Edge cases are a blank date, a missing customer, and a second save running UpdateFollowing again. I still need to check that rerunning it doesn't double-count stock for a freshly inserted sale. Tests should check LimitDate after DL110 and PR110 saves. They should also check that sales from 結轉 and TL400 get the due date and the same stock and balance effects as a DL110 save.